When the scout picks a different role in the role combo, the role scores in the results grid have to follow that role. A "Custom: " entry should use that saved custom role, and any other entry should use its built-in preset. Growth gap, coverage and the shortlist "Saved" flag also need to stay correct for every loaded player. Without this, sorting, filtering by minimum rating and Discover all run on stale numbers.

The grid's table holds derived columns: Growth gap, Role score, Coverage and Saved. Filter reads them through "[Role score] >= …" and "[Growth gap] >= …", and Profile reads them too, showing "No weighted data" when Role score is null. Nothing ties these columns to the role currently selected. I need one step that turns the combo's selection into the active weight model and a second that refreshes every row from that model. For a custom role I copy its dictionary rather than alias the one in customRoles, so later edits to the model cannot change the saved role. Presets come from RoleCatalog.Preset.

For the recompute I wrap the row loop in BeginLoadData/EndLoadData inside try/finally, the same pattern the loading code above uses. When RecruitmentLogic.Role reports zero coverage, I store DBNull instead of 0 so IsNull checks keep meaning "no score". A partial coverage still shows its score. With no table loaded the method returns early. Similarity and the Discover snapshot depend on the scores and the model, so both must be refreshed afterwards. A test should pin the zero-coverage null, the custom-role copy, and the Saved flag matching the shortlist by UID.